The error dialog's "Error Located" line relies on the stack trace having an exact amount of leading whitespace. It should always show the label, one space, then the first stack frame, for example "Error Located at Minedex.General.Main". The label should never run into the trace or be followed by stray spaces. The details text users copy into bug reports needs to read cleanly and consistently.

In ErrorHandlers, errorText joins the translated "Error Located" label directly to ex.StackTrace.Substring(2), with no separator. This only works because the first frame is usually indented so that dropping two characters leaves a space and then "at". The spacing between label and trace comes from trace indentation, not from our code. If the indentation is different, the line either glues together or keeps extra spaces. Substring(2) also throws on a trace shorter than two characters. I could adjust the character count, but that just trades one fixed indentation for another. Instead I'll add an explicit " " after the label, as the other labels like "Application:" and "Help Link:" already do, and apply TrimStart() to the trace. That way the result does not depend on how much whitespace the trace begins with.

The test in StartUpTests that opens frmError after the out-of-bounds exception should pin this down. It should assert that txtError contains "Error Located at Minedex.General.Main", which shows exactly one space after the label and that the first frame starts immediately. The existing checks on the message and the form layout stay as they are.